Zombies standing on spikes keep taking spike damage after they die. Each tick spawns blood particles, lowers their health further, and wears down the spikes. Once a zombie is dead, the spikes should stop hurting it and stop losing durability to it.

In Move, the spike timer fires whenever Pins is non-null, pinattack is set, and Time.time has passed timetopin. Each tick resets timetopin to Time.time plus pinsdelay, spawns BloodParticles, and subtracts PinsScript.pinsdamage from zhealth. Per the comment, the spikes also lose this zombie's damage. Nothing in that condition checks whether the zombie has died. A corpse playing its death animation, or still lingering before removal, keeps ticking, bleeding, and wearing down spikes that living zombies should get to use.

The smallest fix is to add the existing dead flag to the condition. That is easier than clearing pinattack or Pins when the zombie dies, because those probably get set in other places, such as trigger callbacks, that could turn them back on. I still need to check that dead is set before or at the same moment zhealth hits zero, so the final damage tick can't also drain the spikes. A test should kill a zombie on spikes and then confirm that both the spike durability and the blood particle count stay flat after that.